In the group series maintenance screen, pressing Jump To reloads the available series list. It shows series the user has already moved into the group but not yet saved, so they appear in both lists. The reloaded available list should leave out anything already in the group list.

Right now btnGSMJumpTo_Click only calls loadAvailableSeries(). That probably rebuilds ltvAvailSeries from stored data. Rows moved forward with btnGSMForward exist only in ltvSeriesInGroup until OK saves them, so the reload brings them back into the available list. Making loadAvailableSeries aware of unsaved group membership would mean changing a loader that other paths likely share, and that still needs a look. It is less risky to filter after the reload inside the Jump To handler. I collect the code in SubItems[1] of each group row into a HashSet. Then I walk the available list backwards and remove any row whose SubItems[1] matches, so RemoveAt indexes stay valid.

The edge cases are an empty group list, where nothing is removed, and a group holding codes the reload never returns, which is harmless. The test should select one available series, press Forward, then Jump To. It should assert that the available list holds only the unmoved item, and that OK still reports a successful update.